The inspection types grid, used on a license type or a milestone, leaves out part of each inspection type. It shows the add-on milestone, maximum inspection fee, formulas and re-inspection fee, but not the add-on condition formula, the maximum inspection formula, or the effective and expire dates. To check those, an administrator has to look somewhere else. The grid should show all four for each row. Picking a re-inspection fee formula or fee through the popups must still fill in the right cells of the row being edited.

Today the grid's columns are bound one after another in the setup block. The schedule condition's name and key come right before the re-inspection fee formula and its key, then the re-inspection fee's code and the rest of that fee. Nothing binds `AddOnConditionFormula`, `MaximumInspectionFormula`, `EffectiveDate` or `ExpireDate`, so those values never reach the grid. The fix is to declare six more `GridColumn` fields and bind them: the display name and handler key of each of the two formulas, plus the two dates. The class summary should also say that these are shown.

Placement is the real question. The popup handlers that write the picked re-inspection fee back into the editor record move from column names to column positions. The formula key goes to column 19, and the fee's code, description and key go to 20, 21 and 22. So every column I add in front of the re-inspection fee group shifts it. I am placing the six new columns right after the schedule condition pair, which keeps the formula columns together. That only works if it puts the re-inspection formula key at exactly 19 and the fee code at 20. I need to count the earlier columns to confirm this. Appending the new columns at the end would leave the fee group where it is, but then the indices in the handlers would have to match the old layout instead. Either way the positions are a hidden coupling. I am adding a comment just above the re-inspection columns that gives the indices, so the next person who inserts a column knows to update the handlers too.

Each protected field also needs a matching control declared in the user control's markup. Otherwise the binding assignments hit a null field when the page is built. That markup file needs a look. It also needs a look for whether the key columns are meant to be hidden the way the existing key columns probably are. Many rows have no add-on condition or no maximum inspection formula, so the bind on `HandlerDisplayName` and `HandlerKey` has to render blank instead of failing. I assume the grid handles a missing sub-object the same way it does for the schedule condition, but I should check. The dates should appear in the same format as on the detail form, which binds `EffectiveDate` and `ExpireDate` too.

The other parts that change alongside this do not touch the grid itself. They are a different popup rule for the process state on a fee form, category loading moved into its own method, and a "Create a Fee Type" menu entry. They don't affect the column order.

A test should open an inspection type row and pick a re-inspection fee formula and then a fee. It should then check that the formula key, fee code, description and fee key land in their own columns, not in the new formula or date columns. It should also check that a row with and a row without an add-on condition and a maximum inspection formula both display correctly, and that saving through `OnEditInspectionType` still sends the re-inspection fee values unchanged.